When a host program builds a prompt range from two times of day, the range's string form calls its bounds dates instead of times. A time range should keep its bounds as times, written like Time(9,30,0), so the range reads back correctly.

The value-type check in com.solrivik.viewer tests for java.util.Date before java.sql.Time. Since java.sql.Time is a subclass of java.util.Date, every Time object matches the Date branch and gets type 9. It never reaches the check that returns 10. So a RangePromptValue built from two Times probably writes its bounds in the date form. The fix I'll make is to put the Time check ahead of the Date check. I prefer this to an extra exclusion on the Date branch because it follows the usual rule of testing the subclass first. Plain Date values still get 9. I haven't verified java.sql.Timestamp and any other Date subclasses, so those still need a look to see where they fall in this ordering.

The test builds a Range from Time(9,30,0) and Time(17,0,0), with both flags false and 10 as the type. It checks that GetStringRepresentation gives "Time(9,30,0) _to_ Time(17,0,0)". That pins down both the type detection and how each bound is written.